The no-live-content watchdog in the PTZ autotracking metadata handler never fires while the stream keeps delivering frames. That happens when frames carry no autotracking content or fail to parse. Users lose the "no live content" signal in exactly those cases. The watchdog should expire unless good autotracking frames keep arriving.

The handler calls noLiveContentEventTimer.Stop() at the top of every frame. It calls Start() again only after OnSendMetadataCommand has been invoked for a frame with autotracking content. The comment claims irrelevant frames "still let the watchdog expire", but a stopped timer cannot elapse. So a null-content frame, an irrelevant frame, or a frame whose parsing throws disarms the watchdog until the next good frame. The comment about malformed frames even admits the timer stays stopped. The cause is that the stop is unconditional while the restart is conditional.

I will take the Stop out of the top of the handler and pair it with the Start after the send. Only a good frame resets the countdown, and every other frame leaves the running timer alone. I keep the Stop before the Start because Start on an already running timer probably does not restart its interval. Both comments need rewording to match.

Whatever arms the timer before the first good frame is elsewhere and still needs a look.

A test should check three cases. After a good frame followed only by irrelevant or malformed frames, the event fires after the interval. It also fires after a good frame and no further frames. A steady stream of good frames never fires it.